The barcode drawing code calls the painter and helper classes through members with misleading names. A rectangle fill is called SearchPlugin, the painter's graphics target is called UpdateRegistry, and a bar pattern's widths are called CopyStream. This makes the rendering paths hard to read and maintain. The members should be named for what they do, with rendering behaviour left exactly as it is.

In PdfBarcode, the FreeStream property wraps the painter's UpdateRegistry, which is really the PdfGraphics target. The bar loop fills each bar by calling currentName.SearchPlugin with left, top, width, height and colour. Elsewhere, SearchPartition draws the caption text, and BarcodeCharacter's SearchPlugin returns a width. On the QR symbol, SearchPartition and UpdateAspect return height and width, and CopyAction returns the module array. The same names are reused for unrelated jobs, so nobody can tell what a call does without opening the callee.

I'm choosing a straight rename over wrapper methods, because wrappers would leave two names for each member. On BarcodePainter the members become Graphics, FillRectangle and DrawText. Pattern arrays become Pattern. BarcodeCharacter gets GetWidth, Value and Character, and the QR symbol gets GetHeight, GetWidth and GetArray. The doc comment on currentName has to follow the new name. Every barcode subclass has to be updated together, since the build only compiles once all call sites move. Arguments stay the same throughout, so output should not change. A test should render each barcode type and check that the content stream is byte-identical to what it was before.